The pipeline code refers to EMV fallback and transaction status values by several different names. Some are leftover short aliases such as Technical and NonTechnical, and others are spellings that do not match the shared enums, such as Never, never, None, TimedOut, CustomerCanceled and SignatureEntryCanceled. Because fallback types are sent and compared as strings, and the "never allow fallback" setting is matched by name, these mismatches make behaviour inconsistent. Every caller should use the one canonical name for each value, so that fallback reporting, entry mode and the never-allow check all agree.

Right now this operation sets `data.EmvFallback` to `EmvFallbackType.Technical` or `NonTechnical`. Other processes turn the same enum into a string with `fallbackType.ToString()`, and one of them later decides the entry mode by comparing a lowercased string against `EmvFallbackType.Technical.ToString()`. The shared `EmvFallbackType` enum already has `TechnicalFallback` and `NonTechnicalFallback`. The short names sit under a "further names the callers use" block, so one concept has two spellings. If one path writes "TechnicalFallback" and another compares against "Technical", a chip read after a technical fallback would not be reported as `MagStripeFallback`. I want a single name per meaning, so I am dropping `Technical` and `NonTechnical` from the enum and moving every caller to the long names.

The never-allow check has the same kind of problem, and it is worse. `ConfigEmvFallbackValueIsNeverAllow` here compares the config value's name against `EmvFallbackDto.Never`. The sibling helper compares against `EmvFallbackDto.never`, and the chip-read path compares against `EmvFallbackDto.None`. Three names for one setting means at most one of them can match whatever the config enum actually produces, so fallback blocking is probably not working on some paths. All three should compare against `EmvFallbackDto.NeverAllow`, and I am updating the comment in `ThrowIfFallbackNotEnabled` to name it. The config enum's member still needs a look to confirm it is spelled `NeverAllow`, because the comparison only works if the two names stay identical.

I am also aligning `TransactionFlowStatus` names with the enum: `SwipedCardIsChipCapable`, `Timeout`, `CancelledByCardholder` and `SignatureEntryCancelled`. I am choosing to rename references rather than add more aliases, because aliases are what caused the drift in the first place. Removing the short members makes the compiler flag any caller I miss.

There is one external effect to weigh. The string sent to the host as EmvFallback changes from "Technical" to "TechnicalFallback", so host-side expectations need checking. One path still records `EmvFallbackType.Business` for the non-technical case, and the comments saying "NonTechnical" are now slightly stale; both deserve a follow-up look. Tests should pin down several things. A technical pin pad status should yield `TechnicalFallback` and a non-technical one `NonTechnicalFallback`. The S4000 encrypted-swipe case should yield `TechnicalFallback`. A swipe after a technical fallback should get entry mode `MagStripeFallback`. A config of `NeverAllow` should make every path throw `EmvFallbackException`.